Several UI test classes each build the logged-in main window by hand: module manager, every module turned on, no backup copy on close, then show. The copies are starting to drift. One shared way to open it, with an optional user and size, is wanted.

Right now this test class has its own private otworz that sets Program.Ustawienia.ManagerModulow to a Profesjonalna manager for Uzytkownik and switches every module on. It also turns off TworzKopieBazyPrzyZamykaniu, builds FormGlowny(Baza, Uzytkownik), shows it and pumps Application.DoEvents. The analysis tests and AnalizaBezMenuBocznegoTests repeat the same steps, and some of them set a 1200x900 size. I'm moving this into PokazFormGlowny on the shared base class, PlikDanychZOknemGlownym, with an optional user and an optional size. I'm not adding another private variant, because a helper on the base class is reached by every subclass.

Here, otworz becomes a one-line forward that takes an optional Uzytkownik. A test can then open the window as a different user. Passing null falls back to the fixture's user, so existing calls keep working. The type Uzytkownik is probably in DralaVel.FinanseDomowe2.BLL, so I add that using. Callers need checking afterwards, and any test that already runs as another user should pin down that the module manager is built for that user.